Every time this connect command executes, listeners get one more refresh notification per refresh event than before. This happens on top of the relay the constructor already sets up. Refresh notifications should arrive exactly once per event, no matter how many times Execute runs.

Right now Execute sets IsUIVisible on _wConnCmd and then subscribes wConnCmd_OnRefresh to _wConnCmd.OnRefresh. It does this again on every call and never detaches. The constructor already attaches ConnCmd_OnRefresh, which relays refresh events. So each run of Execute adds another handler, and that means another Fire_OnRefresh per event. After n runs, a single refresh reaches listeners n+1 times.

The constructor handler is already the single relay, so I'll stop subscribing in Execute. I'll replace the subscription with an unsubscribe of wConnCmd_OnRefresh, which is harmless if that handler isn't attached. I prefer this to keeping the subscription behind a one-time guard, because that would still run both handlers and give duplicates. I should still check whether wConnCmd_OnRefresh is referenced anywhere else. A test should call Execute several times, raise one refresh, and assert that OnRefresh fires exactly once.